Two test classes each build their own fake "CommonPop" prompt prefab, with the same hand-made tree of buttons and labels. The copies already differ in how they are built. I want one shared setup that every game test can use, so the fixture stays matched to what the dialog looks up.

Today EconomyTests gets its pop from Window("CommonPop"), finds its "View" child, adds BuyBtn, ConformBtn, CancelBtn, Title, and a NotEnoughView holding IfBuy, NotEnough and PropUnion, then registers the prefab. LevelTests builds the same tree by hand from a bare GameObject, with a TweenScale on View, and registers the prefab before adding the children. The two copies can drift apart. Whether Window's View carries a TweenScale still needs a look, so the two may already give the dialog different components.

Both classes derive from GameTest, so I'll move one protected static builder there. It takes the LevelTests form, an explicit View with TweenScale and all the children, but with registration last. I'm not reusing Window, because the builder should state exactly the nodes that ComDialog looks for. Both call sites then shrink to one call. The existing economy and level tests should still pass, which shows the shared prefab meets both suites' needs.